Three routines in this class walk a struct's fields to lay them out in a byte buffer: one computes the packed size, one serializes to bytes, and one reads bytes back into the struct. They repeat the same alignment steps, but the local variables are named inconsistently. In two of them the capped alignment value is called `size`, which clashes with the separate total that the read routine returns as `size`. The element count is called `oneTypSize`, which reads like a byte size. Rename the locals so all three use the same clear names, with no change in behaviour.

Each of the three routines loops over the instance fields, public and non-public, of the object. For each field it takes the byte size from `typesize`, or from `SizeOf` on the field value for nested cases. It then copies that into a second variable and caps it at `pack`, which is 4. It uses the capped value to pad `pos` to a multiple of itself, and then moves `pos` forward by the uncapped `tmpSize` times the element count from `GetArraySize`. The arithmetic is the same in all three places. Only the names differ.

The read routine already calls the capped value `alignSize`, and it ends with `return size;`, where `size` means something else, probably the overall layout size. The sizing routine and the write routine call the capped value `size`. So in one routine `size` means "alignment of this field" and in the next it means "total size". That is easy to misread, most of all in the sizing routine, where the value is also compared against `max` for the end padding. The element count is named `oneTypSize` everywhere. That suggests the size of one element, when it is really a count that multiplies `tmpSize`. The comment about long and double aligning to 4 while still taking 8 bytes shows the difference between the alignment value and the byte size matters. The names should make that difference obvious.

I will use `alignSize` for the capped value, to match the read routine, and `arraySize` for the count from `GetArraySize`. I considered the other direction, renaming the read routine's `alignSize` to something else. That would touch the one routine that already reads well and would still leave `size` overloaded. I also considered removing the duplicate copy and capping `tmpSize` in place. That is wrong, because `tmpSize` is still needed uncapped to advance `pos`. Keeping two variables with honest names is the right fix.

There are no edge cases in the logic itself, because no expression changes. The modulo still divides by the capped value, the cap check is still a strict greater-than against `pack`, and `max` still tracks the largest capped value. `DataToByte` and `ByteToData` still receive the element count as their last argument. I do need to rename every use inside each loop, and in the read routine I must leave the returned `size` alone, since it is a different variable. If the sizing routine's end padding refers to `max` or `pos` and not to the old `size`, no other line needs to change. I should check that nothing after the loop in that method still reads the old name.

The names are local to each method, so no callers, signatures or other files are affected. The only compile risk is a stray leftover reference, and the build will catch that.

The existing round-trip tests should be enough. To pin the behaviour down, I would want a test struct that mixes a byte, a short, an int, a long or double, and a fixed-length array. The test should check that the computed size, the exact bytes written and the values read back are the same before and after the rename. That covers both the capped alignment path and the array-count multiplication.